The nutrient selection table references in this blob collection no longer match the framework's reworked set of foreign-key delete actions. The old names (Restrict for default tables, Cascade for the rest) are gone or mean something else, so the file will not build against the framework as it is now. Default tables must still block deletion of the table they link, and non-default links must still be dropped when their table is deleted. The file also carries `using` directives for namespaces it no longer needs, which should be tidied up.

`GetCustomBlobReferences` builds two `EntityBlobReferenceCollection`s for `BestmixDomainType.NutrientSelectionTable`. Entries with `IsDefault` go in one and get `NorrorelForeignKeyDeleteAction.Restrict`, so deleting a default table is refused while this collection links it. The rest go in the other and get `Cascade`, so the link disappears with the table. Each group applies `Distinct` to its own ids. The framework has reworked `NorrorelForeignKeyDeleteAction` and the sibling blobs are moving to it: `NoAction` and `Restrict` become `Blocking`, `Cascade` becomes `DeleteBlobRow`, and `UpdateR` becomes `Ignore`.

The plan is a straight mapping that keeps the current behaviour: `Restrict` becomes `Blocking` for the default group and `Cascade` becomes `DeleteBlobRow` for the non-default group. I could rethink the semantics here, for example by giving default tables the same treatment as the claim selection collection, which now uses `DeleteBlobRow` for both groups. But the comment above the merge says defaults are meant to block, so I keep that and change only the names. The comments still say "Restrict" and "Cascade". They describe the intent correctly, though the wording no longer matches the enum members.

The edge case stays as it is. If the same table id appears with both `IsDefault` values, it is added once per group, once blocking and once deleting. Which action wins depends on how the framework resolves conflicting references, and that still needs a look. The `using` list also needs pruning: DatabaseEntityAttributes, DatabaseEntities, its Collections namespace, Utils.Extension, NutritionTables, LookupObjects, the domain Properties and PsqlDatabaseEntities all go. `Norrorel.Framework.Properties` comes in, probably because something the file still uses now lives there. I'll confirm by building. A test should check that, for a mixed collection, the default ids come back with `Blocking`, the non-default ids with `DeleteBlobRow`, and that the ids within each group are distinct.